Looking up controller providers by type only works when the type passed in is GameObject. Callers want to pass a component type, such as a script that marks controller objects, and get back the providers on those objects. Today that cast fails at runtime.

FindByType gathers objects of the given type and casts each one to GameObject. It then calls GetComponent for ControllerProvider, skips nulls and trims the array to the number found. The summary says the type must be a GameObject type. The catch is that type lookups in Unity hand back components, so a component type fails at that cast. It makes more sense to treat the argument as a component type. A component can reach its sibling ControllerProvider through GetComponent directly, so I cast to Component in place of GameObject and update the summary to match. I'm not keeping a branch for GameObject types. Casting a GameObject to Component would throw, so any existing caller that passes typeof(GameObject) needs a look and probably needs to change.

The skip-null and trim behaviour stays the same. A test should pass a marker component type where only some of the matching objects carry a ControllerProvider. It should then check that exactly those providers come back, in an array of the right length.